When a consolidate (merge) of selected items fails because the data source's Consolidate returns false, any partial writes it already made stay in storage. A failed merge should leave storage unchanged, so the user doesn't end up with half-merged data alongside an error.

Right now the merge runs inside a TransactionScope built on selection.Token.Context.Storage. When Consolidate returns false, the code still calls ts.Commit() before returning the OperationResultType.Error result with Resources.OpResult_InvalidOperation. The comment above it even says this on purpose: whatever the data source wrote before failing is kept. That is the bug. The caller gets an error, but storage holds a partial merge.

The fix is to drop the Commit on the failure path, so the scope is disposed without a commit. I expect TransactionScope to roll back on dispose when it was never committed. That still needs a check in its implementation, since the whole fix depends on it. I also need to rewrite the comment to say the failure now rolls back. The success path should keep its own commit as it is. A test should use a data source that writes something and then returns false, and assert that storage is unchanged after the error result comes back.